The stinker model builder's CreateModel is hard to read because its index and variant locals have single-letter names (d, g, f, e, h). It is not obvious which ObjData slot holds the hat, the body type or the texture variant, or why ObjType 120 switches them to other slots. I want these locals to have names that say what they select, so the player-side texture-name building and the editor-side mesh and texture loading can be followed and changed safely. Nothing about the generated texture names, loaded files or applied textures should change.

Right now CreateModel picks ObjData slots through short locals. In the player branch, d picks the slot whose value goes into the three-digit part of TextureName after "!T". It is 0, and the ObjType == 120 check sets it to 0 again. g picks the accessory slot: 2 normally, 7 for type 120. In the else branch, f plays the same role as g for loading the accessory mesh and texture into HatEntity and HatTexture. After both branches, e picks the slot checked against 5 and 6 for the waterfall textures (0 normally, 8 for type 120), and h is the second StinkerTexture index: ObjData[1] normally, 0 for type 120. None of these names tells the reader this.

So the fix is a rename only. d becomes typeTextIndex, g and f both become hatIndex, e becomes typeIndex, and h becomes textureVariant. I could also fold the repeated ObjType == 120 checks into one block, or pull the slot choice into a helper. I'm not doing that here, because it would mix a structural change with the naming and make the rename harder to check. Renaming keeps every expression the same, so I can confirm by reading that behaviour is unchanged. The same kind of cleanup is going on elsewhere, for example a vertex alpha local renamed from sz to alpha in the particle code.

Using hatIndex in both branches is fine in C#. g and f are declared in separate blocks of the IsPlayer if/else, so the two declarations don't clash. They also mean the same thing: the accessory slot, 2 or 7. typeIndex and textureVariant are declared after the if/else, at method scope. I need to check that neither name is already used as a local or parameter anywhere in CreateModel's scope, or the compiler will report a conflict.

A few oddities stay exactly as they are, because this change must not alter output. The type-120 branch for typeTextIndex assigns the same 0 it starts with. The player branch always reads the accessory colour letter from ObjData[3] and the second item from ObjData[4]. The two Blitz3D.Right calls that build the accessory filename are bracketed differently: one adds 1000 to a string, the other converts the sum. For type 120, typeTextIndex reads slot 0 but typeIndex reads slot 8. That mismatch may be a real bug or may be intended. It needs a separate look with the data layout in hand, not a quiet fix inside a rename.

Nothing else should need changing. The names are local to the method, the signature and return values stay the same, and MeshControl.CreateStinkerModel, Content.MyLoadMesh and the texture arrays receive the same arguments as before.

For tests, I want to lock in current output for both an ordinary stinker and ObjType 120. In player mode, check the exact TextureName string, with and without a positive accessory value and with ObjData[4] set or not. That covers the space separator. In the non-player path, check which accessory mesh and texture paths get requested. After the branches, check that a type value of 5 or 6 selects WaterFallTexture[0] or [1]. Any other value should select StinkerTexture at the expected pair of indices. For type 120, that means slot 8 for the type and variant 0.